The local variable that picks a row of `mcGEQCurve` by gain magnitude is called `fobT`. The name reads like a frequency index and sits right beside `fob`, which makes the GEQ curve code hard to follow. It should get a name that says it selects a curve row. Behaviour must stay the same.

In the GEQ branch, the code works out the row index from the absolute gain. It computes half of |gain| plus one, subtracts one, and clamps the result to the last row of `mcGEQCurve`. It then adds the negated table value times gain for each sample within 108 of `fob * 2`. The index is called `fobT`, which looks like a variant of `fob`, the band position. In fact it depends only on gain, and that invites mix-ups when reading or editing this loop. I'm renaming it to `curveRow` and keeping the expression and the clamp exactly as they are, so no output can move.

The other file has the same unclamped computation under the same `fobT` name, with a comment describing the gain-to-row mapping. I'm renaming it there too, so both curve renderers use the same term. I'm leaving that file's missing clamp alone, since this is purely a rename. A test only needs to confirm that the computed curves for a range of gains and bands are unchanged.